Several PowerPoint rendering classes repeat casts that do nothing, such as `SlideReference as SlideRecord`, `(double)PptDocument.PtToPx`, and casting `GetParent<PptSlide>()` to `PptSlide` again. They make the code harder to read and hide the real types. Remove them and leave the output the same.

The bullet-visibility code reads `slide.SlideReference as SlideRecord` when it gets the slide background. It also reads `this.GetParent<PptSlide>().SlideReference as SlideRecord` when it resolves the shape fill color through `Util.GetRgb`. The sibling classes have the same pattern: a `PptSlide` cast on a call that already returns `PptSlide`, and a `(double)` cast on `PptDocument.PtToPx` in the font-size code. Removing these casts only leaves behaviour alone if `SlideReference` is already typed as `SlideRecord` and `PtToPx` is already a double. I need to confirm both declarations before touching the call sites. If `SlideReference` were a base type, the `as` would give null for other records, and removing it would change overload resolution or fail to compile.

I won't touch the surrounding try/catch or the fill checks. The logic stays the same, and the new code is just direct property access. A test should render a slide with a bulleted text box over a filled background and check that the bullet color and the `font-size` attribute come out the same as before.